When a service package is picked from the tree dropdown in the membership card service form, the grid does not list that package's services. Today the dropdown passes on only the node's text and tag. Picking a package should pass on its identifying number as well, so that the form can show the package contents.

ComboBoxTreeViewEx's SelectNode sets the tree's SelectedNode, then copies node.Tag into this.Tag and node.Text into this.Text, closes the dropdown and raises ComboBoxTreeViewEx_TextChanged. A node's Name never reaches the control. The service-box form probably needs the package number, such as TX0001, to load the package content. That number most likely sits in the node's Name. Tag may already hold something else, and Text is only the display name "精修套餐". I will copy node.Name into this.Name before Text is set, so handlers that run on the text change can already read it. I considered overloading Tag, but that would break callers that rely on Tag as it is now.

Category nodes probably have an empty Name. So I copy only when Name is non-empty, which keeps the control's designer name, and Find-style lookups, working. One catch: after a package is picked, the control's Name is no longer "cmbtreevClass". The form code that reads the value still needs a look. The summary comment should state the new behaviour. A test should pick the package under "儿童服务" through SelectNode and check that the grid shows "精修".